When a toolbar collection holds a non-empty group followed by an empty one, the toolbar container gets hidden even though it already holds a toolbar. The container should stay visible whenever at least one group has been added, so toolbars don't vanish because of group order.

Right now, the loop over toolbars in namespace bridaLia.Controls sets toolbarContainer's Visibility on every ToolbarGroupBox it sees. A group that passes the emptiness check makes it Visible and is added to toolbarContainer.Children. A group that fails the check makes it Collapsed. The last group therefore decides the outcome, and the comment says so: visibility "follows the last group checked". A trailing empty group hides groups that were already added, which is the bug.

I'll limit the collapse branch so it only fires while toolbarContainer.Children.Count is 0. Once any toolbar has been added, later empty groups leave the container alone. I prefer this to working out visibility after the loop because it is the smallest edit and keeps the existing branch structure. If no group is ever added, the container still ends up Collapsed, as long as some empty group is seen. The Count check probably assumes the container was cleared before this loop, and that should be confirmed. I'll update the comment to match. A test should cover the case of a non-empty group followed by an empty group and assert the container is Visible, and the case of only empty groups and assert it is Collapsed.